In ZUIGridEffect's animation update, the local that holds elapsed time is called `num`. That name hides that it first holds total timer time and then time past the delay. Rename it so the delay/duration blend reads clearly. Behaviour must not change.

When mAnimeState is 1, the update reads mTimer.GetTotal() into a local called `num`. If that value is at least mDelay, it subtracts mDelay. It clamps the value to mDuration and clears mExecute once the duration is reached. It then sets state to a linear blend between mStateStart and mStateEnd. The comments already explain the arithmetic, but `num` says nothing about being a time value, so the blend line is harder to check than it needs to be. I'm renaming it to tElapsed throughout this block. That name fits both the raw total and the post-delay value well enough, and it avoids adding a second variable, which would change the structure.

This is a pure rename inside one method, so the comparisons (>= mDelay, >= mDuration), the clamp and the interpolation formula stay exactly as they are. No other code refers to a local, so nothing else needs changing. Any existing test of the interpolation, such as the delay 0.2, duration 0.5, total 0.45 example landing halfway, should pass unchanged.